The status-state enum that ShowStatusText takes is referred to by different namespace paths across forms: some use SmartSet.Forms.en_state, some Forms.en_state, others SmartSet.Common.en_state. Every form, including the Cetus image-transfer form, should refer to it one consistent way so the project builds cleanly.

In this Cetus form, the two empty-field checks that stop the set and focus the text box pass SmartSet.Forms.en_state.en_warning to ShowStatusText. The exception handler passes SmartSet.Forms.en_state.en_error. Other forms reference the same enum as Forms.en_state or SmartSet.Common.en_state. The enum should have a single home directly under the SmartSet namespace. Once it lives there, the qualified paths that point elsewhere probably stop resolving. Aliasing or keeping copies of the enum in the old namespaces would also work, but that keeps the duplication. I would rather point every call site at SmartSet.en_state.

The message text, focus handling and early returns stay as they are. Only the enum qualifier changes. The other forms need the same edit, including CGI, TUNA, ConcentratorTest and Configure, and so do any further files that still use the old paths. The real test is that the whole solution compiles. A warning-state check here should still show the warning status for an empty new-image or fallback file name.